The restart test in RunJobTests checks for a fresh run with its own inline assertions, and these have drifted from the stricter fresh-run check used in the progress tests. A restart after game over should be held to the same fresh-run standard as GO TO COLLECTION, so both paths can't quietly diverge.

Right now the restart test taps buttonRestart, waits 8, and then checks for the Come_Get_Some sound, a score of 0, three Tofu objects at y 70, and non-empty mobs via its local Mobs helper. It does not check WAVE 1, and it does not check that no mob has been left low on screen from the previous run. ProgressJobTests has its own private AssertFreshRun that checks WAVE 1 and the mob heights but does not require mobs to exist. Two partial copies of one idea are how regressions slip through.

I'll move a single fresh-run assertion into Session, since that class already owns the Objects parser. It will take the union of both checks: tofus exactly at 70, 70, 70, mobs present, and no mob with y under 200. Then I'll call it from both test classes. In RunJobTests the later output variable then needs a declaration instead of a reassignment. Mobs may still be used elsewhere in the file, so I need to check before touching it.